Downloading a file through the live editing endpoint can fail whenever the same file is already open elsewhere, whether another download request or another process reading it. Concurrent downloads of the same file should succeed. Each download should read the file without blocking other readers.

When the file at filePath exists, the action opens a FileStream using only FileMode.Open. That constructor defaults to read/write access, and its sharing mode does not allow another writer. While the stream stays open, which is until the response is disposed, because StreamContent owns it, a second request for the same file probably fails with an IOException. Any other process holding the file open for read can likewise make the open fail. The code only ever reads the stream to send it as application/octet-stream, so write access is not needed.

I'll pass FileAccess.Read and FileShare.Read. Other readers can then open the file at the same time, and writers are still kept out while a download is in flight, so a response never streams a half-written file. I'm deliberately not using FileShare.ReadWrite for that reason. Nothing else needs to change. A test should open the same file twice concurrently and check that both streams return the full content.